The free-coin rate reward opens store pages from URLs typed straight into the code, while the game already has a central place for its Android and iOS rate links, and that central place is left empty. There should be one source for these links, so a store link change is made in one spot only.

Right now GetFreeCoinControl builds the Play Store URL from Application.identifier on Android. On iPhone or Windows it opens a hard-coded iTunes address. Meanwhile GameManager declares RateLinkAndroid and RateLinkIos as static strings with no value. Any other code that reads those fields probably gets null. I'll give the two GameManager fields these same values as initializers and have GetFreeCoinControl read them. The platform branches stay as they are, and so does the way the package is recorded in listPakagesInstalled afterwards. Initializing at declaration instead of in a startup method keeps the links valid even before any GameManager instance wakes. Still, calling Application.identifier from a static field initializer needs checking, since Unity may object to it there.

The "using GG" import looks unused once the URLs move out, so I'll drop it. Other callers that open store pages should probably use these fields too; that still needs a look. A test should check that each platform opens the same URL it does today.